The column-action base class stores the table an add- or alter-column operation targets in a property called DisplayName. The name hides its purpose, and it invites using it as a human-readable label. It should plainly say it holds the target table name, so that SQL generation, validation and error messages read correctly.

In the SQL generator, VisitAddColumn and VisitAlterColumn pass ((ColumnBase)action).DisplayName to WriteAlterTableStart. The migration builder fills that property with FormatTableName of the schema-qualified table. So the value is the formatted table identifier, not a display label. The validator and the SQLite visitor read the same property for table-name checks, for the NotSupportedException text and for the AddGeometryColumn literal. The name is simply misleading. I'd rather rename the property than add a separate TableName and keep DisplayName as an alias, because two names for one value would drift apart.

This is a pure rename. The backing field, the XML summary on ColumnBase, every setter in the migration builder and every reader in the generator, validator and SQLite visitor all move together. Other providers probably read it too and still need a look. Generated SQL and messages should not change. A test should pin down that the ALTER TABLE output for add and alter column still names the formatted, schema-qualified table.